When applying output 2's settings with decimal span enabled, the meter's decimal-place register is written before the mode confirmation prompts run. If the user answers No, the apply is abandoned, but the meter has already taken the new decimal places while the range block stays as it was. The quantity-changed flag is also raised before those prompts, so an aborted apply still counts as a quantity change. Cancelling should leave the meter and the application untouched. The decimal places and the quantity change should only take effect once the apply actually goes ahead.

In the output 2 apply handler, I compare OutputCfg[1].phyQuantity and QuantityUnit[0].Ch2_unit with the values chosen in the UI, and set QuantityChange as soon as they differ. When Ctrl_Profile.ctrl.unitDecimalSpanEnable is on, I pack the two planet bytes into dp_span and call WriteSingleUInt16 on register 144 straight away. Only after that do the mode checks run, and answering No returns from the handler. So a cancelled apply leaves register 144 changed, with its hundredths no longer matching the range block at 106, and QuantityChange set although nothing was applied.

I don't want to move the whole decimal-span section below the checks, because it fills OutputCfg[1].upperMeasureRange and lowerMeasureRange, which the rest of the handler probably needs. So I keep the computation where it is, declare dp_span outside the if block so it lives long enough, and move only the register write. It goes after the checks and just before fts_write_output_config(106, OutputCfg[1]), so the decimal places and the block go out together. The quantity comparison cannot move, because OutputCfg[1].phyQuantity is overwritten further down. I store its result in a local bool first and set QuantityChange from it at the same late point. The write to 144 is still guarded by unitDecimalSpanEnable, so meters without decimal span see no extra traffic.

Output 1's handler, whose block starts at 82, probably has the same early write and early flag. I still need to look at it. A test should answer No to a mode check on output 2 with decimal span enabled, then check that register 144 keeps its old value and that QuantityChange stays unset. After a confirmed apply, it should check that 144 holds the packed bytes, low byte for the lower range and high byte for the upper.